Nothing currently checks that deleting a question from a poll actually reaches the server. A poll opened from the polls list loads its questions from the server. If the user removes one question in the poll card and saves, the stored poll should no longer contain that question, and the remaining ones should stay intact. We want an end-to-end test of this round trip: open from the list, delete one question, save, and confirm the server copy. Without it, a deletion could silently come back on the next load.

The test class already drives pages through their view models against a fake server held in f.Сервер. Records are written with Записать, read back with Найти, and a poll's questions travel as the text in the "Данные" field. That text comes from ПолучитьОпросТХТ and is parsed again by the Data.Опрос constructor. Existing tests cover publishing a poll into a discussion, but I don't see one that edits a poll's question list after opening it from the list. That path goes СписокОпросовPage, then selection, then КарточкаОпросаViewModul, then the "Удалить вопрос" and "Сохранить" menu commands. A regression there would let a deleted question survive on the server.

I'll seed the server with a poll "p-del" that has two questions, "Автобусы?" and "Трамваи?", each with one answer. I create the list page's binding context and wait until "p-del" appears in "Список". Setting ВыбранныйСотрудник on that poll opens the card, and the existing Верхняя helper should fetch it. Loading is asynchronous, so I have to wait for СписокВопросов.Count to reach 2 before touching anything. Otherwise the delete could run on an empty list. I select "Трамваи?" through ВыбранныйЭлемент and run the delete command, then the save command.

Saving is asynchronous too, so the test waits until the server's "Данные" no longer contains "Трамваи". Only then does it parse the stored text back into a Data.Опрос and assert there is exactly one question, named "Автобусы?". The parse-back checks more than a substring match: it confirms the remaining question survived and nothing else was dropped. If the card's delete or save path turns out to be broken, this test exposes it. The production fix would still need a look.